The web tests rewrite their own test assembly's configuration file at startup, forcing FrameworkPath and EXELocation to a folder under the temp directory. Tests should instead take their root folder from the configuration as it is set, so that the setup stays plain.

Today WebTests has a static constructor that opens the exe configuration, overwrites FrameworkPath with a "wrstest-web" folder under the temp path, overwrites EXELocation with that folder plus MidalinWRSService.exe, saves the file and refreshes appSettings. The comment explains why: the service reads both keys from this assembly's configuration, and Mono reads it only once, so the values must be written before the first service is built. That couples the tests to editing a file on disk at runtime and to Mono's caching behaviour.

I want WebRoot to simply be ConfigurationManager.AppSettings["FrameworkPath"], so the configuration becomes the single source of truth and the static constructor goes away. That means the test project's app config probably needs to hold a usable FrameworkPath, ending in a separator because the tests may append to it, and an EXELocation that matches it. Both still need checking. The tests should pin down that the service and the tests agree on the same root.